When the list control is switched to read-only, only the Add button is disabled. Modify and Remove stay clickable until the selection changes, and re-enabling turns Add on even when the controller forbids adding. All buttons should reflect the current mode, rules and selection immediately.

Right now SetEnabled sets isReadOnly and copies the flag straight onto addButton. The Modify and Remove buttons only look at isReadOnly when the selection changes. If the control goes read-only while a row is selected, those two buttons stay enabled until the user clicks elsewhere. Add has a similar problem in the other direction. Enabling the control turns Add on unconditionally and ignores controller.AllowAdd, so a controller that disallows adding is overridden.

I'll have SetEnabled compute the full button state itself instead of waiting for a selection event. Add becomes enabled only when the control is enabled and either there is no controller or the controller allows adding. The null check keeps the control usable before a controller is attached. For Modify and Remove I'll reuse UpdateModifyButton and UpdateRemoveButton. Those probably already combine isReadOnly with the selection, so calling them is better than duplicating their logic. I'll set removeButton to disabled first as a default and let UpdateRemoveButton decide the final state. I still need to check that UpdateRemoveButton sets the state on every path.

Tests should cover several cases. Going read-only with a row selected must disable all three buttons at once. Re-enabling must restore Modify and Remove according to the selection. Add must stay disabled when AllowAdd is false, and it must work when the controller is null.